When the editor opens with a material code (CLBM) already supplied, it switches to the query tab and filters right away. That filter runs before the filter parameters (category, type, query-page flag, data scope) are set, so the first results can be wrong or unscoped. The automatic filter should use the full parameter set.

Right now, when CLBM is non-empty, the load routine selects tsQuery and calls OnFilter at once. Only after that does it register the filter parameters on smModule: ReCLLBID, CLLBLX, IsQueryPage and DataScope, plus any others in between. So the first query probably runs without them, or with stale values. In particular, DataScope comes from FDataScope, which is loaded from config, and IsQueryPage depends on the tab that was just selected. Neither reaches that first query.

The tab selection has to stay before the parameters, because IsQueryPage reads pcQuery.SelectedTabPage. I keep the tab switch where it is and move only the OnFilter call to the end of the method, behind the same CLBM check. When CLBM is empty, nothing changes. A test should open the editor with a CLBM and check that the first filter sees IsQueryPage as true and DataScope set to the configured value.